Every test class in the suite carries its own private copy of the same helper. That helper does an action, then lets frames pass until some expected text shows up in the output printed after the action. The game, start and shop tests each define it, and the shop copy has even lost the timeout parameter. The chapter-strip navigation is also duplicated, in the start and shop tests. The copies drift apart and every new test class has to paste them in again. The wait-for-output step and the walk to a chapter's level selection should exist once and be shared by all test classes.

Right now GameTests has a private Then(Action, string, float seconds = 10f). It records the current length of play.output as a mark and runs the action. It then steps Engine.Frame() in increments of Engine.frameTime until the text appears at or after the mark, or the time runs out, in which case it calls Assert.Fail with the whole output. StartTests has the identical method. ShopTests has a version with the 10-second limit hard-coded and no seconds argument. StartTests and ShopTests also each spell out the same chapter navigation: reach ChapterSelection, drag the strip left by 300 per chapter past the first, wait, click "ChapterN", and wait for LevelSelection.

The cause is simply that every one of these classes wraps the shared Play harness and adds its own glue. The natural home for this glue is Play itself. Play already owns output, player and Click, and every test already holds a `play` instance. I'll move Then into Play as a public method, keeping the optional seconds with a default of 10. That way StartTests' call passing 1f still compiles, and the shop calls that relied on the fixed 10 keep their behaviour. Only the names change: inside Play it reads output, Click and Line directly rather than through play.

I'll also move Chapter into Play, in the ShopTests form, because that form is the more general one. It clicks Play if a Play button is on screen and otherwise clicks Back. So it works both from the main menu and from a level selection, which ShopTests depends on when it calls Chapter repeatedly. StartTests keeps its own small Chapter wrapper, which starts at MainMenu and dismisses the OK gift before handing off to play.Chapter. On the main menu a Play button exists, so the branch picks Play just as the old inline code did. An alternative would be a shared base class for the test classes. But each class already composes a Play field, and putting the helpers there avoids inheritance and keeps the call sites obviously tied to the harness.

In GameTests itself the work is mechanical. I delete the private Then and rewrite each call as play.Then with the same action and expected scene string: the menu walk into Game_Type_01, Replay, and Menu back to LevelSelection. None of those calls pass a custom timeout, so they fall to the default. The mark is still taken before the action runs, so a scene name printed earlier in the output cannot satisfy the wait. That matters for Replay, where "scene Game_Type_01" has already appeared once. ShopTests and StartTests get the same rewrite, and the `using System` each needed for Action may now be unused in some files, which is harmless.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. They should all still pass with the same waits, including StartTests' one-second wait for Temp_Loading and the ShopTests chapter hops from LevelSelection that go through Back. Both of those exercise the optional timeout and the Play-or-Back branch.